In the method that merges locally cached matter cards with the cards and definable tables fetched from the docs API, the fetched result sits in a variable named matterCards2. Right next to matterCards, the name hides that it holds both remote matter cards and empty card roles, which makes the merge logic easy to misread. Give it a name that says what it holds, with no change in behaviour.

The method takes the matter XML timestamp and loads local cards via GetMatterCardListForMatter. It then calls GetMatterCardsAndDefinableTables on the docs API and keeps the result as matterCards2. For each local card it looks for a remote card with the same TableId and an Inherited value equal to the local RecordId. On a match it copies MatterCardId, the display order and a few other fields. If the remote result is not null, it also appends placeholder cards built from EmptyCardRoles. These have an empty RecordId. The trouble is the name: matterCards2 reads like a second list of the same kind as matterCards, yet it is a composite object with MatterCards and EmptyCardRoles members.

I'm renaming it to matterCardsAndTables, which follows the API method it comes from. I'm not splitting it into two locals, one per member. That would change how the null-conditional access and the null check work together, and it would be more than a rename. Every use of the variable changes: the declaration, the lambda in FirstOrDefault, the null check, and the AddRange over EmptyCardRoles. The null-conditional chains and the is-not-null guard stay exactly as they are, so a null API result is still tolerated.

The other files in this set do the same kind of cleanup (num, seperatorIndex, request2). Nothing there needs coordinating with this file. Since behaviour does not change, no new test is strictly needed. An existing or simple test that covers matching by TableId/Inherited, appending empty roles, and a null remote result should still pass unchanged.